When a linked model carries a material whose id is already used by a material of the host model, the export defines only one of them. The linked geometry then renders with the host's material, for example the linked Concrete wall coming out as Oak. Each model's materials should keep their own definitions in the scene. A photometric light whose profile cannot be written into the renderer's textures folder must also leave a well-formed scene. The test suite should pin all of this down and stop depending on the digits a particular maths library prints for cos(π/2).

The exporter records the materials it has already sent in a set of plain integer ids. In OnMaterial, a material whose integer id is already in that set is skipped, and currentMaterialId is simply set to the node's id. A linked document is a separate id space, so its Concrete can share an id with the host's Oak. When that happens the Concrete is never defined, and the linked wall's polymesh refers to the host's Oak. The current scene test hides this because it expects "setDiffuse 50 Concrete", which fits a fixture where no ids collide.

The fix in the exporter keys the sent materials by document and material id, and maps each key to the id used in the renderer. The first material sent with a given id keeps it. A material whose id is already taken gets a new negative one, computed as -2 minus the number of materials sent so far. That is always negative and never repeats. I prefer this to renumbering everything or offsetting linked ids by a constant. The host's ids stay exactly as they are today, so all the existing assertions on setGlass 33, setDiffuse 30 Oak, setEmissive 34 and so on still hold. A negative number also cannot collide with a real element id. addMaterial has to take the renderer id explicitly instead of reading mat.Id, and OnPolymesh reads the mapped currentMaterialId.

In the tests, the two places that expect the Concrete definition now expect -7. The colliding case also needs the mesh side pinned, not only the definition. The obvious check is that "setMaterial -7" appears among the lines that follow "beginTriangleObject Garage Wall". Without it, a change that defines the material correctly but leaves the wall pointing at the old id would still pass. I am also adding a short comment saying why the Concrete gets an id of its own, because -7 alone looks arbitrary.

The compass test compares a full transform string containing 6.12323e-17, the printed value of cos(π/2). Past the fourth significant digit that value depends on the maths library. I am not parsing and comparing with a tolerance. Instead I trim every 6.123…e-17 in the rendered lines to 6.123e-17 with a regex and compare against that shorter form. The camera assertions and the outer-group counting stay exactly as they are. This needs System.Text.RegularExpressions.

The IES test currently reads the written profile back as UTF-16. I am switching it to read with Encoding.ASCII. Whatever the exporter writes then has to be plain single-byte text, which is probably what KeyShot's IES reader expects. I also want a new test for the failure path. If ResourceFolder points at a folder without a textures subfolder, the profile cannot be written. In that case the scene must contain no addIesLight, and the beginGroup and endGroup counts must still match, so the light's group gets closed even when the write fails. If the value is removed entirely, the spot should fall back to a single "addPointLight Spot 60 …". That test changes the registry, so it restores ResourceFolder to Renderer in a finally block; otherwise it would break the other light tests.

Two smaller exporter fixes sit in other code. CurrentElement can be null when a polymesh arrives, so the category check becomes null-conditional. The export dialog should be disposed on every return path, including cancel and the "No views selected" case, but only after the loop, since the loop still reads transformToCompass from it. Neither needs a new assertion here, but the group-balance checks in the scene tests would catch a regression in the first.